Errors raised by the native dex gdb library never reach .NET callers. The generated wrappers (Attribute, AttributeList, AttributeListIterator and the rest) need a failing native call to surface as an ordinary managed exception, thrown on the calling thread right after that call. Without this, failures go unnoticed and callers act on bad return values.

The PInvoke class already registers callbacks at class initialisation through static helper fields such as swigExceptionHelper and swigWStringHelper, so native code can build managed exceptions and strings. What it lacks is a place to keep an exception until the wrapper that made the call can throw it. The wrapper classes check dexnetwrapPINVOKE.SWIGPendingException.Pending after every extern except the delete_ calls in Dispose and throw Retrieve(). So I need a nested SWIGPendingException class with a [ThreadStatic] slot. Its Set stores the exception, Pending reports whether one is waiting, and Retrieve returns it and clears the slot so it is thrown only once. Keeping the slot per thread means one thread's error is never thrown on another thread.

There is also an ordering risk. Without an explicit static constructor the class may be marked beforefieldinit, and then the static helper fields may be initialised later than the first extern call, so the callbacks might not be registered yet. An empty static constructor makes the initialisation happen on first use of the class. A test should make a native call fail and check that the exception is thrown on that thread, and that the next call does not throw it again.